On the home page, the check that gives Zspace items without a poster the circle fallback image compares the item type against a bare VideoType name whose meaning here is unclear. It should compare against the "Theme" item type, so those items get the fallback without a network call.

Right now, when needSet is true, the home page skips the network call and assigns circleFallbackImage if two things hold. The Zspace item's Type must differ from VideoType, and it must have no primary image tag. VideoType is a bare name, and it is unclear what it resolves to inside this partial class. I am adding a small MediaType holder with a Theme constant in the new partial file, next to the other page-local names. The comparison then uses MediaType.Theme, a named string constant, and stops depending on an ambiguous identifier.

The null-conditional chain stays as it is. If ZspaceRelatedInfo is null, the Type comparison is true and the image tag check treats the missing tag as empty, so the item still gets the fallback. The comment above the check still says "VideoType" and probably needs rewording to match. A test should cover three cases: a non-Theme item without a Primary tag gets the fallback, a Theme item without a tag continues to the fetch path, and any item with a Primary tag continues too.